The combat, dungeon and life test classes each keep their own private copies of the same helpers: entering the first floor with its enemies cleared, finding a free direction, placing a trap or an enemy ahead of the hero, and recording what the message window shows. The copies have already drifted apart, and new tests cannot reuse them. Give the combat tests the same shared setup and message recording as the other suites, so a fix in one place reaches every suite. Where a combat test builds its own fake item or repeats a check made elsewhere, use the game's real data and drop the duplicate.

CombatTests carries its own toolkit. Play runs commands and returns every message line the dungeon window showed. It gets that from Watch, which starts a Record coroutine on the window's textMessage, and Record splits any newly appended text into lines. EnterDungeon calls GameFixture.EnterDungeon, destroys the enemy images and clears both Enemies and activeCharacterList. Place searches the hero's position and every non-junction floor cell for an open straight line of the requested length on bare ground inside one room. It then moves and turns the hero and spawns the enemy through GenerateEnemy, UpdateEnemySight and UpdateEnemyStrategy. DungeonTests and LifeTests hold near-identical copies of the enemy-clearing entry under the names EnterWithoutEnemies and Enter, and LifeTests also has its own FreeDirection and PlaceTrap.

The problem is duplication, and the copies are already different. DungeonTests' FreeDirection takes a hero and ignores enemies on the target cell. LifeTests' version also checks that no enemy stands there. The entry helpers reach the private fields in slightly different ways. I am moving all of this into GameAccess. EnterWithoutEnemies takes an optional dungeon name defaulting to はじまりの洞窟, so LifeTests keeps its ability to pick a dungeon, and the enemy clearing is split out as RemoveEnemies. FreeDirection becomes the stricter, enemy-aware version. PlaceTrap and Place move across unchanged. CombatTests then only needs its calls renamed from EnterDungeon to EnterWithoutEnemies.

The message recorder is the harder part. GameAccess already has a Play that the new Use helper calls with a command array, so a private Play in CombatTests with the same shape would shadow it and read as if it did the same thing. I am naming the window-recording call Messages so that the two meanings stay separate. The generic recording moves into a shared Watch that takes the action and the Text to observe. That lets DungeonTests drop its own Seen/Record pair and watch the fader's title instead of the message window. I am keeping the CombatTests behaviour of appending only the new suffix when the window text grows, and splitting on newlines without empty entries. The assertions compare against strings such as "勇者の攻撃!\nミス！ダメージを与えられなかった。" and depend on that exact joining.

Two test bodies also change. ArrowsDrainShieldAndWarp currently makes item 401, deep-copies its master through JsonUtility and forces effect_type to DragonKiller. That tests a shield the game never produces. I am switching to item 407, which is probably the real dragon-resistant shield in the item data. I still need to check its master has the DragonKiller effect, or the "20のダメージを受けた！" expectation against the dragon's breath will fail. The second change is in SpecialEnemiesAttack, which has an InlineData row for id 12 expecting "吸血コウモリの吸血攻撃！". ArrowsDrainShieldAndWarp already drives the bat to a drain and checks a stricter pattern, including the HP recovery, so I am dropping that row as redundant.

Edge cases: Place returns null when no open line exists, and most callers dereference the result. Moving Place keeps that behaviour as it is. The bare-ground and same-aggregate conditions also stay identical, so the enemy tests see the same placements. RemoveEnemies destroys images before clearing the list. Re-entering mid-test, as EnemiesApproachBySpeedAndAttack does four times, depends on that order to avoid stale GameObjects.

The tests themselves should pin down the same things as before. A forced miss must produce the exact miss line, and a kill must give "ゴーレムを倒した！\n120の経験値を獲得した。" along with a level-up. The charm refusal must come back as the only message. The real shield must halve the breath damage. Each suite should still pass after switching to the shared helpers. The DungeonTests stairs check should still see "はじまりの洞窟\n地下2階" on the fader title.